Tile scripts get shared managers such as EventManager, ParamTable, GameLogic, GameData and AudioDirector in several different ways: Service.Get, EventManager.Instance, and EventManager.GetInstance. This is inconsistent and hard to follow. They should all use one lookup, so the scripts behave the same way and are easier to maintain.

Right now this flyer-to-UI script gets its EventManager through a property built on Service.Get<Events.EventManager>(). When it resolves the UI target it also calls Service.Get<ParamTable>() before invoking the "UI" funcs with flyerTargetUIPath. Other scripts in this set of files use EventManager.Instance or EventManager.GetInstance(this). So one manager is reached through three separate entry points. I am moving every call site to Find.First<T>() from Game.Components and adding that using to each file. Keeping Service.Get would leave the mix of styles in place.

Swapping the lookup should not change when things resolve. The target is still resolved once, in the OnStart path, so flyerTargetUIPath must still be set before OnStart. I should probably check that Find.First returns the same single instance Service.Get did, and find out what it does if the manager is missing. Any Service registration that is now unused probably needs a look too. A test should confirm the flyer still reaches the UI element and that the impact VFX plays.